Converting a legacy script that passes fewer arguments than expected currently throws, because reading the isLatest and enableAppend flags from argument positions 1 and 2 fails when those arguments are absent. A missing argument should just leave its flag false, so that conversion keeps going.

Right now the converter reads arguments.Children, keeps the ScriptNode children and calls ElementAt(1) and ElementAt(2). It then passes each result to PrimitiveValueConverter.TryConvert<bool> for isLatest and enableAppend. The existing comment says a failed conversion leaves the flags false. That covers a value that cannot be converted, but not a position past the end. When a script supplies only the object name, ElementAt throws, and the whole conversion aborts over an optional flag. A null Children already gives null through the ?. operator and ends in false.

I'll switch both reads to ElementAtOrDefault. An absent position then yields null, the same case Children being null already produces. Guarding on Count first would only repeat what ElementAtOrDefault already does. I'm assuming TryConvert returns false and leaves the out value at default for a null input; the Children-null path already relies on that. The same ElementAt pattern shows up in several sibling converters, so they should get the same treatment. Tests should cover scripts with one, two and three arguments. Both flags should come out false when missing and keep their values when present, and none of these cases should throw.